The sensor readings in the thermo-hygro-barometer renderer are parsed from frame fields that always use a dot as the decimal separator. The comment above the direct "4";"0" frame parsing says the parse uses InvariantInfo, but the code passes a culture object instead. The parse calls should match what the comment documents, in both the direct frame and the per-channel frame. Readings must stay correct on machines whose locale uses a comma, and the same dot-based parse must apply throughout.

Today the direct "4";"0" branch reads water temperature, air temperature, humidity and pressure from frame.Data(2) to frame.Data(5). It stores them in Twoda, Tpow, wilg and cisn through Double.Parse with CultureInfo.InvariantCulture. The per-channel branch reads frame.Data(3) to frame.Data(6) the same way into valTemp, valair, valHum and valpow. The comment beside the first group says "InvariantInfo makes the dot the decimal separator whatever the system locale is". So the code names a different object from the one the comment describes. A reader checking the comment against the code has to know that the two are equivalent as format providers.

I will pass NumberFormatInfo.InvariantInfo in all eight calls. Double.Parse only needs the number-format part of a provider, and both choices give the invariant number format. Parsing results should not change: a dot is still the decimal separator, and a comma-decimal locale still has no effect. Rewriting the comment to mention InvariantCulture would also remove the mismatch. But passing the number format directly states more exactly what the parse depends on, so I am bringing the code in line with the comment. The CultureInfo import probably still needs to stay, since NumberFormatInfo lives in the same namespace.

A test should switch the current culture to one that uses a comma decimal separator. It should then feed both frame kinds with values like "12.5" and "1013.2" and check that the parsed doubles are exact. That guards the locale-independence the comment promises. Other tests that build responses from these same field strings are worth a look, so their coverage of the frame data still holds.